Excel import silently hides bad cells. When a value cannot be converted (text like "k.A." in a number column, or a number too large for its field), the property quietly stays at its default or becomes 0 and the row is still imported. The read should stop instead, with an error naming sheet, row and offending value, so bad data is caught.

Two layers hide conversion failures today. In the OpenXml container, the assignment `containerObject[columnName] = cellValue` sits in a try whose catch only breaks into an attached debugger and then carries on, so the row comes back with a default field. Below that, the string-to-number converter uses `decimal.TryParse`, so an unparseable text turns into 0 before any exception could happen. I fix both. The converter keeps 0 for empty or whitespace text, because blank cells are normal and must not fail, and uses `decimal.Parse` otherwise. The OpenXml container rethrows with the sheet name, sheet id, `row.RowIndex` and the inner message, keeping the original as inner exception. The reader-based container paths also swallow errors and get the same rethrow with the sheet name, though they have no row number.

The test should pin down both failure kinds: "k.A." fails to parse, while "3000000000" parses as decimal and probably overflows an int field in `Convert.ChangeType`. A blank cell in the first data row must not throw. The error for row 3 must contain "KdStamm", "Zeile 3" and the value. That value reaches the message only through the inner exception's text, so I still need to check that the parse and overflow messages include it.